Editing a rule's settings (routing via templates and preferred via sizes, for example) should record an undo step that works even when a caller has no meaningful rule id to give. Today every caller of the rule undo-context factory must supply one, which makes new rule editors awkward to write.

Right now RuleModificationContext.Create takes a description, the rule info, the RuleType and a uint ruleId, and it lets only shouldRefresh be left out. It returns a ScopedRuleModificationContext when the info is an IRuleByScopeModificationInfo and passes ruleId along. The doc comment already says that without rule info the edit counts as one of the rules list. So I think the id is sometimes not significant, and callers are still made to invent one. The new routing vias row view models pass ruleData.AutoId explicitly. Still, other editors probably want to build a context with just the description, info and type.

The smallest fix is to default ruleId to 0. I would rather do that than add an overload, because an overload would copy the branching logic. Existing callers are unaffected. I still need to check that 0 is treated as "no specific rule" wherever the id is read, probably in the non-scoped context too. A test should pin down that omitting the id yields 0 on the created context, and that the scoped branch still passes the id through.